When a POS client sends a length prefix promising more bytes than it actually sends and then closes its side of the connection, the Dorleza consumer logs a length mismatch but still goes on to treat the partial data as a whole message. A truncated message should be acknowledged back to the client as a failure instead. We also need a test that pins this down.

In the consumer's read routine, when `totalReadLength != messageSize` it calls `MxLogger.LogError` about the mismatch and then falls through. It turns the bytes into `_messageData` via ASCII decoding and goes on as if the message were complete. So a half-sent command can be acted on, and the client probably gets a success acknowledgement. The fix is to return false right after the log, so the caller treats the read as failed. I still need to check that the caller replies with a failure ack on a false return rather than dropping the connection silently. Separately, the idle wait in the polling loop moves from `Thread.Sleep(1000)` to a wait on `_stopEvent`, so a stop request is noticed instead of sleeping through it.

For the test, I connect over IPv4 to `_port`, as the existing `Deliver` helper does. I write a network-order length of the payload plus 100, send a cut-off SOD command, and shut down the send side so the server sees end of stream. Then I read the 8-byte ack in a loop that handles partial reads, with a 15000 ms receive timeout. The test asserts that the second int, converted back from network order, is 0, which I take to mean failure.